Across the enemy AI state classes, the cached reference to the enemy's MonsterView is stored in a field called just `m`. In methods that also juggle `player`, `parent`, `move` and random picks, a one-letter name makes the state logic hard to follow and easy to misread. The field should have a descriptive name that is the same in every state class, and the comments that mention it should match. Behaviour must not change.

In this state class, `OnEnterAI` stores the target as `player` and the owning transform as `parent`. It fetches the MonsterView component into `m` and marks `m.enumState` as SHOOT. `ExecuteAI` returns early while `whileNotReady` is set. Otherwise it has the ship face and chase the player when the player is farther than 300 units, and switches to a new `ShootState` when closer. The rethink coroutine waits 10 to 19 seconds, bails out if `m.aiState` is no longer this state, and then picks between `ShootState` and `RunStateFacingPlayer`. Nothing here is broken. The problem is that `m` carries no meaning, and it appears in nearly every line of the logic.

I'm renaming the field to `monster`, and doing the same in the patrol, facing-patrol and run states. Every AI state then reads the same way, and `monster.ChangeAIState` or `monster.aiState != this` explains itself. A shorter abbreviation or a property wrapper would add churn without adding clarity. The comment in `ExecuteAI` that lists the fields set by `OnEnterAI` also names the field, so it has to say `monster` too.

The field is private, so the rename should stay inside each class. Other states not in this batch probably still use `m` and need a look so the naming ends up consistent. Nothing about timing, distances or random ranges changes. A test only needs to confirm that the project compiles and that a spawned enemy still moves through chase, shoot and run exactly as before.